Requesting a report with no month selected crashes the controller before validation runs, even for the yearly EYDS report, which never uses a month. An empty month should be tolerated and passed on as no month. A month that is present but invalid should still fail as it does now.

Right now the action turns `model.ReportMonth` into a full upper-case month name with `DateTime.ParseExact(..., "MMM", CultureInfo.InvariantCulture)` before any validation. A null or non-matching value makes that call throw. The yearly EYDS report needs no month, so the form can legitimately arrive with none and still crash here. I want an empty month to become a null `reportMonth`. A non-empty value should still go through `ParseExact` and throw as before. I'll guard the call with `StringUtil.isEmpty`, which I'm assuming counts null as empty; that still needs checking. It seems better than `TryParseExact`, because that would quietly turn bad input like "Foo" into null.

Code further down that uses `reportMonth` now has to cope with null. Monthly reports probably need their own check that a month was given, and that still needs a look. Tests should cover three cases: a null or empty month gives a null `reportMonth` and no exception, "Jan" gives "JANUARY", and an invalid abbreviation still throws.